A newly created key trigger does not start out consistent. Its stored target is the keyboard, while the editor presents the joystick as the first target choice. A fresh trigger should start on the joystick target, with matching selection, icon and enclosure list, so the editor never opens in a contradictory state.

Right now `KeyTrigger.Empty` sets `Target = KeyTarget.Keyboard`. A `KeyTriggerModel` built from scratch starts from that trigger. Its `TargetsButtons` list has five entries, and the joystick is probably the first. That likely leaves the selected button, `TargetIcon` and `TargetEnclosuresSource` out of step with `Trigger.Target`, or shows keyboard while the joystick option comes first. I would rather change the default in `Empty` than special-case the model's initial selection. Then every place that builds an empty trigger agrees on the same target, and the model only has to follow the trigger it wraps. Any code or saved data that depends on an empty trigger meaning keyboard still needs a look.

The test should pin the starting state of a freshly constructed model. Only the first of the five target buttons is selected, and `Trigger.Target` is `KeyTarget.Joystick`. The icon resolves to "IconJoystick:0,0,0,255", and `TargetEnclosuresSource` is the very same `EnclosureFactory.GamepadButtons` instance.